The game opens an 800x600 window, but fullScreenRect and the other screen rectangles in this class are laid out for 1280x720. The result is that full-screen art and UI positions are clipped or misplaced. The loading text is also placed oddly. The window should match the layout size so everything lands where it was designed to.

The constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600. The existing comment already admits that the screen rectangles, fullScreenRect for example, assume 1280x720 and are not scaled. One fix would be to scale every rectangle to the viewport. That would mean touching every hard-coded rectangle in the class and probably elsewhere. The smaller and clearer fix is to request a 1280x720 back buffer so the layout and the screen agree. I'll also rewrite the comment so it no longer describes a mismatch.

While in the loading code, I see that loadingTextPos computes its Y from Viewport.Width / 4 instead of Viewport.Height / 4. That is a plain typo, and it pushes the text lower than intended on a wide screen, so I'm fixing it too.

A test should assert that the viewport bounds equal fullScreenRect once the start screen is up. That pins the back buffer size to the layout. Other rectangles that are built from the actual viewport, like the one near loadingTex, still deserve a quick look.